The install routine's catch block contains inline code that restarts a service stopped earlier if installing the Pelvatra Forecaster service fails. This duplicates recovery logic. The same failure-recovery behaviour should live in one place, so later fixes to restart handling and its error logging apply everywhere.

When installing the Pelvatra Forecaster service throws, the catch block shows an error through g_fnShowErrorMessage. If stoppedServiceName is non-null, it then calls ServiceInstaller.StartService(machine, stoppedServiceName, true) inside its own try/catch and logs any failure with log.ErrorFormat; either way it returns false. That null check, the start call and the logging are a self-contained recovery step. The same pattern probably shows up in other install paths, so I want it in one helper, RestartStoppedService(machine, stoppedServiceName), that the catch block calls.

The helper has to keep the exact behaviour. It does nothing when stoppedServiceName is null. It passes true as the third StartService argument. It never lets its own exception escape, so the original install failure still leads to return false. The log text should stay the same. I also need to check the other install methods for copies of this block and switch them to the helper. A test should force the install to throw with a stopped service set and confirm a restart is attempted. It should check that a failing restart is logged and the method still returns false, and that a null name makes no StartService call.